Choosing a movie menu command (play/pause and the step-one-frame-back and step-one-frame-forward commands) crashes with a null reference when the current layout has no movie bar. The movie action itself should still run, and the movie bar's play button and position controls should refresh only when a movie bar exists. A layout without one should just skip the refresh instead of throwing.

Three movie menu handlers do their movie action, then fetch DAPLayoutManager.Instance.MovieBarView and call UpdatePlayMovieButton and UpdateMoviePositionControls on it with no check. The first handler even has a comment saying the null check is left out on purpose, to match the Backward and Forward handlers. That is probably where the problem starts: MovieBarView is null whenever the active layout has no movie bar, so the refresh throws after the action has already run. The crash doesn't come from the movie operation. It comes only from trying to refresh UI that isn't there.

The smallest fix is to wrap both update calls in a null check in all three handlers, and to rewrite the comment so it says a layout without a movie bar has nothing to refresh. I won't return early before the action. The movie operation should still happen, and only the bar refresh depends on the bar being present. I also won't change the layout manager to return a dummy bar, because its other callers may rely on null meaning "no bar." I still need to check whether other places read MovieBarView without a check. A test should cover each of the three commands with no movie bar: no exception, and the movie state still changes. With a bar present, the button and position controls should still update as before.